Forms across the app pass wheel colours and screen-tilt values to the shared BelmeLor controls using a scattered mix of old names (cNEUTRAL, GRAY, MI_TEXT, VERTICAL, LEFT_TILT, and others). The settings import/export dialog should use the current shared wheel-colour and screen-tilt values, so it builds and renders consistently with the other forms.

Right now the settings import/export dialog's drawWheel fills every wheel with wheelColor.cNEUTRAL, and its Resize handler holds rotation with ScreenTilt.VERTICAL. The other forms are moving to a small shared set of values: NODATA for an enabled wheel fill, DISABLED for a disabled one, and PORTRAIT as the single tilt value. This dialog's wheels are purely informational and never reflect enabled or selected state, so the plain NODATA fill fits, in the same way the select-file dialog's drawWheel is moving to NODATA. VERTICAL plainly means portrait, and the comment already says the point is to keep the screen vertical, so PORTRAIT keeps the behaviour as it is.

I keep the change mechanical: no per-state colouring and no new logic. The old enum names may disappear from the library, so any remaining uses of them elsewhere probably still need a look. A check should confirm that the dialog compiles, draws its wheels with the NODATA fill, and stays in portrait after a resize.